Some event-script opcodes in gameSystem do not work yet. Script id 3996 cannot hand a trophy number on to 3997, and choice menus always list their options in the same order instead of shuffling them. Both need to work so these events play as authored.

The script stepper in gameSystem runs bytecode until a message starts or an opcode stops it. It has nowhere to keep the trophy number between script id 3996 and 3997, and no way to order the lines of a shuffled choice. I'm giving it a private field, code_trophy_num, written by 3996 and read by 3997. For the shuffle I'm using a fixed static table of eight orderings picked by rnd_idx, rather than a Fisher–Yates shuffle per call. Each row is laid out so that its first three and four entries are each a complete set of those line indices, and rows 0-1 also their first two, so one table covers menus of two to four lines. Rows 0-1 are meant for two-line menus and rows 0-7 for three or four. rnd_msg_tmp holds four entries.

The opcode handlers and the way rnd_idx is chosen live elsewhere, and I still need to check that rnd_idx stays inside the valid range for each line count. A test should check that every row's three- and four-entry prefixes, and the two-entry prefixes of rows 0-1, are permutations of their lengths. It should also check that a two-line choice only uses rows 0-1, and that 3997 reads the value 3996 stored.